The live, event and dial-back managers, the video views, the site tree and the playback view are built independently and nothing links them once startup finishes. Actions in one area, such as a camera change or an event, should reach the others, so they need to be wired together at startup.

During initialization the code builds a series of managers in sequence. Near the end it creates m_eventAssociatedCamManager, passing it m_ic, m_eventVideoViewManager and m_eventConnectionManager, and subscribes to its OnEventAssociatedCamChangedEvent. After that it moves on to the global event indicator. The live, event and dial-back managers, the video views, the site tree and the playback view are probably each usable alone at that point, but I see no step that connects them to one another, so a change in one probably never reaches the rest.

I want a single method that does all the cross-subscriptions, rather than scattering event hookups across each manager's construction block. That avoids having to reorder the creation code. The call has to come after m_eventAssociatedCamManager is set up, because that is the earliest point where every participant exists. Calling it sooner risks handing a null manager to the method. The method also has to run only once; if it ran twice, handlers would fire twice. A test should check that an action in one manager or view causes the expected response in the others, and that each handler fires exactly once.